The SD card configuration is reported as OK whenever SD card encryption is allowed, even when there are no cards or an unrepairable card is in use. It should count as OK only when at least one card is present and no used card is unrepairable. Otherwise users can go ahead with a setup that cannot work.

Right now IsConfigurationOk evaluates SDCardControlViewModels.Any() && !HasUnrepairableUsedStorage() || IsSDCardEncryptionAllowed. Because && binds tighter than ||, the encryption flag alone makes the whole check true. The doc comment even spells this out, which suggests it was noticed but never fixed. I could add parentheses so that IsSDCardEncryptionAllowed is required along with the card checks. However, nothing says readiness of the cards should depend on the encryption permission. So I'm dropping that term and keeping only the card-count and unrepairable-storage conditions, and I'm rewriting the summary to describe that plain rule.

Callers that relied on the encryption flag to pass the check with zero cards will now see false. I'll probably need to look at where IsConfigurationOk gates UI or setup, and whether change notifications for it were raised when the encryption setting changed. Tests should cover three cases. With no cards and encryption allowed, the result is false. With an unrepairable used card and encryption allowed, the result is false. With cards present and none unrepairable, the result is true whatever the encryption setting.